When a run of continuous engines plays a shared background music track across clips, each engine still plays its own built-in music, so the two overlap and the crossfade fails. Separately, cancelling a project download still goes on to load the project.

In the timeline build, when a run of continuous engines shares the same music, I create one BackgroundMusicPlayer spanning from the first engine's Start to the last engine's End, using the file of BackgroundAudioTracks[1] and a volume envelope. But each engine in that run keeps its own music track, so the music plays twice and the envelope can't fade properly. The simplest fix is to loop over continuousEngines right after adding the player, set DisableMusic on each, and call RebuildBackgroundAudio so the change takes effect. This has to happen before continuousEngines.Clear(). I keep the engines' other background audio and only turn off the music. I still need to check that RebuildBackgroundAudio leaves the non-music tracks alone.

In the download path, DownloadAndTranscode takes the worker. If the user cancels, we currently build and load a Project from a partial savePath anyway. I'll return early when worker.CancellationPending is set. A test should check that the music isn't doubled inside a continuous run, and that a cancelled download never loads the project.